The contract selector on the futures order ticket is disabled, and its symbol is a free-text box. Users can't pick an instrument, symbol or expiry from the exchange and market's contract master. They should be able to choose each one from a list that narrows with their earlier picks.

The script utility already gives symbols (GetScriptSymbols) and expiry days (GetExpiryDates) from the contracts of an exchange and market. It has nothing that lists the distinct instrument names, and the selector needs that list to seed its first box when SetExchangeMarket runs. I'm adding a small helper next to the others. It walks GetContracts for the exchange and market, keeps each InstrumentName once, sorts the names and returns an array. I'm not adding a blank-entry flag like the symbol lookups have, because the selector takes the list as it is. A linear Contains check is enough at contract-master sizes, though a HashSet would also do. When there are no contracts, the helper should return an empty array, not Nothing.

Other places change too. The selector's symbol box becomes a combobox that is filled when the instrument changes. The expiry list is refilled when the symbol changes. The ticket enables the selector when it is not used for bulk orders. The good-till-cancel setup stops forcing index 0 on an empty list. A test should check that the result is distinct, sorted, and empty for an unknown exchange or market.